When saved controllers are loaded, each one should get a row in the main grid showing its name, its network address, and whether its Modbus connection is really open. It should also get a matching row in the web grid. This way the operator and remote viewers see the same list, and the status matches the live connection.

The AddNewRow class already holds a helper that writes an "On-Line" log row. It does this only while the comms pop-up is active and the last logged row belongs to this controller. Its doc notes that it throws when the table is empty, because Count - 1 becomes -1. Nothing here builds a controller's grid row, so each caller probably does it its own way. I want one shared routine that takes the controller's AxMbaxp port and its SetupInfo. It fills the name into the first cell of a nine-cell row and the IPAddress into the last cell. It then adds an eight-cell row with the name to WebGridView2.

The "Enabled" cell should come from ComPort.IsConnected() at the moment the row is added, not from a saved setting, so the column shows the real link state. After adding the rows, the routine calls the existing AddComOK so the comms log gets its On-Line entry. I still need to check that every caller only reaches this point when the log table has at least one row, or guard it. The cell counts must also match the column layouts of both grids. A test should check the name, the address position, the Enabled value for a connected and a disconnected port, and the web row.